Editing around inline nodes (mentions, images) and empty blocks misbehaves in several ways. Typing over a selection that spans mentions and images can give wrong text. Backspace at the start of a text that follows another text drops the whole previous text instead of one character. Backspace after an image block tries to merge into it. A fully empty paragraph loses its indexed text node. Undo of deletes that cross inline nodes or marks can put nodes in the wrong place or lose the marks. I want these edits, and their undo and redo, to give the expected markup and caret.

Backward deletion works in three cases. At offset 0 of a block's first child, it merges the block into whatever root node comes before it. With a positive offset, it deletes one character. At offset 0 of any later child, it emits a DeleteInlineNodeOp for the whole previous child. That last case is wrong when the previous child is a TextNode. For "{t:2}ab{t:3}▲cd", the user expects "acd", but today the whole "ab" goes. I will delete the last character of the previous text with a DeleteTextOp at its length minus one, and keep the whole-node delete for mentions and other inlines. The merge case also needs a guard. If the block before is an image, object or table block, there is nothing to merge into, so Backspace at the start of "b" after "![a](i.png)" should leave the document unchanged. I'll only yield MergeBlocksOp when the previous root is a ParagraphNode, which treats that case like the first block.

Range deletion has a related gap. When the selection ends inside a later paragraph, the children of the end block that come before the end node (a mention, an image) must go before the merge. Otherwise the merged block starts with a non-text inline and the text offsets no longer line up. I'll delete those whole children first, then remove the paragraphs in between and merge. Then "a**bc** @[u](U) de\n\nf ![](x) g*hi*" collapses cleanly to "a**b***i*", and replacing "b @[u](U)![](x) cd" from offset 1 with "X" yields "aX" with the caret at offset 2.

Undo is where most of the subtle work is. Three inverses need changes. First, the inverse of a text delete only reinserts the string, so marks that the delete shrank or dropped don't come back. I'll pass the paragraph's annotations from the snapshot into the InsertTextOp. Second, the inverse of a merge whose target ended in a non-text inline currently splits at that inline's id at offset 0. That is the wrong spot, because the texts were never joined. It should split before the source's first child. Third, the inverse of deleting an inline with no preceding text falls back to the inline's own id at offset 0. When a text follows, it should anchor at the start of that text and reuse its id. That way a mention that opened the paragraph comes back in front of " hi", and a later redo still finds the same text ids.

Some behaviour probably lives elsewhere and still needs a look. This includes paragraph normalization, which should keep the first empty text node (id 2 under paragraph 1) indexed in ParentLookup rather than replacing it, and the caret after an emptied text next to a mention. Markup read from "- \n\n" also needs care, so that text typed later lands in its own paragraph and not in the list item.

Edge cases to keep in mind. A backspace that empties "c" after "@[u1](Ann)" must leave the caret in that empty text, so the next Backspace removes the mention. Merging a paragraph into an empty list item should give "- b". Undo followed by redo must keep ids stable enough that typing at a recorded position still works.

The tests should pin down both the markup and the caret for each of these. They should cover the type-over-nodes replacement, empty-paragraph id and parent lookup, repeated typing after the empty list item, text-to-text backspace, merge after an empty list item and no-op after an image, the mention-then-backspace sequence, and undo/redo round trips that restore both markup and selection exactly and allow further edits afterwards.